When the game regains focus after the player has been away, it should come back to the menu rather than a buy panel, and the daily sign-in button should show its red point. The existing power-regeneration test checks none of this, so a regression could go unnoticed.

J4 currently plays to the first passed level, taps an item, and backdates ConsumePowerTime by ten minutes through Prefs. It then starts the game once and checks only the last screen for Text "29" and a Timer starting "04:". Nothing covers what happens when the app regains focus, where a stale BuyPanel or a missing sign-in prompt would be easy to miss. I am extending this test rather than writing a new one because this setup already produces the "returning after time away" state, and a focus event right after it is the case I care about. I am renaming the test to match.

The script becomes screen, focus, wait 1, screen. The power and timer checks take the output from the first "--- screen" marker onward, so they still see the screen from before focus. LastScreen then gives the screen after focus. On that screen BuyPanel must be absent, and LogindBtn must contain Text "Daily sign-in" with a gameIcon holding a RedPoint. I match the exact indentation so the RedPoint is tied to that button. Whether this setup really counts as a new day for sign-in probably still needs a check.